The job-service test subscribes to Done and never unsubscribes, so the event path that releases the connection point is never tested. Removing the last handler in-process may fail because the connection point is not always a real COM object. The test should detach its handler after the run, and removing the last handler must work without error.

Today JobServiceAnswersARunThroughDone attaches a lambda to service.Done, runs a two-item job, waits on the event and checks the id, the start error and the per-item start errors. Because the handler is an anonymous lambda added inline, it can never be removed, so only the add half of the event plumbing runs. In the event helper, when the count of sinks is 1 during removal, the code calls Marshal.ReleaseComObject on m_ConnectionPoint unconditionally. When the connection point is probably a managed object rather than a runtime-callable wrapper, that call throws. A later add re-runs Init, so clearing the fields matters either way.

I'll keep the lambda in a local of type IOCRServiceEvents_DoneEventHandler, add it, and remove it right after the wait succeeds, before the asserts. Removing it there exercises the last-handler branch. In the helper, both removal sites get an IsComObject guard around the release, and the nulling still runs unconditionally. I'm not switching to FinalReleaseComObject or dropping the release, because real COM callers still need it. The test pins that removing the last handler does not throw and that the earlier results still hold.